The diagram code carries stale and conflicting using directives, such as aliases to WPF types, unused namespaces and alias clashes. These leave names like HorizontalAlignment, VerticalAlignment, Rectangle and Image ambiguous and break or muddy the build. The unused directives should go, and every remaining reference should resolve to one clear type so the project builds cleanly.

In the text-edit setup, the file aliases both HorizontalAlignment and VerticalAlignment to System.Windows.Forms. The VerticalAlignment alias serves no purpose in the code I'm changing and probably clashes with, or hides, other VerticalAlignment types reachable through the Telerik namespaces. I'm dropping that alias. I'm also writing the editTextBox.TextAlign assignment with the fully qualified System.Windows.Forms.HorizontalAlignment.Center, so it can't bind to the wrong enum whatever the imports bring in. I still keep the HorizontalAlignment alias, and ContentAlignment stays System.Drawing's. I prefer full qualification over adding yet another alias because the alias list has been the source of the trouble.

The same cleanup runs through other files. I remove WPF aliases, drop unused namespaces, and pin Image, Rectangle and Color to System.Drawing. I also compare Visibility against ElementVisibility instead of the WPF enum. The behaviour should stay identical: the text box is still centered, with top-left content alignment. The new diagram tests, which cover layout, connections and dragging, should still pass once everything compiles.